When two enemies touch a dropped mine in the same physics step, the mine should go off once and return to its pool once. Each enemy should still be destroyed and add its point. The mine's blast should always show at twice the normal size, but today it doubles whatever scale the pooled explosion last had, so it can keep growing. Some item tests are also fragile. They expect exactly two items after a fixed run, and they expect the fighter to target and shoot one particular enemy within a short window. The tests should check these behaviours reliably and stop depending on timing.

The mine test only covers one enemy walking onto the mine. It then checks that the mine is in Mine.MinesInative with Assert.Contains. That check still passes if the mine was added to the pool twice, which is what I expect when two colliders reach it in one step. A duplicated pool entry is dangerous because two later reuses would hand out the same object. I'll spawn a second enemy, place both enemies on the mine, and assert with Assert.Single that the mine appears exactly once in the pool. Both enemies should die, so the score should rise by two, not one. The mine-side guard that makes this pass lives in the game code and still needs to be written or checked there.

Next is the blast size. ReUseCoroutine(Vector3 pos) in Explosion multiplies the current localScale by 2. So the mine's explosion is only "twice normal" if the pooled instance happened to be at scale 1. Setting the scale to exactly 2 is the intent, and I'll make that change in Explosion. I'll also make the comSom flag actually gate the sound while I'm there. To test the size, I need the explosion the mine will use to have been left at some other size. I'll drain the inactive pool by reusing every entry at scale 0.2 and wait a second so they come back. Then I'll take the first inactive one, since ReUse removes index 0. After the second mine is hit, that explosion should be at exactly (2, 2, 2). Without the fix it would come out at 0.4.

The item-spawn test runs 400 frames and then asserts Item.Count equals 2. The count is only bounded by GameSequence.MaxItems and can drop when items go away, so the final-frame value depends on timing. What I actually want is to know that two items can be present at once. I'll track whether the count ever hits two during the loop and assert that instead. The pointer checks inside the loop stay the same.

The fighter test is also fragile. It stopped as soon as the captain's line appeared, then required the fighter to have targeted the single spawned enemy. Evasion will now consider the other active fighters instead of the inactive pool. The rescue distance becomes random between 90 and 149, and the head-on angle becomes a difference of headings. All of this shifts timing. The game sequence may also spawn its own enemies, and the fighter might lock onto one of those first. So I'll loop up to 600 frames until the second line, a target and a shot have all been seen. Targeting will count if it involves any enemy in Enemy.Enemies, and I'll drop the now-unused local.

Hit in the shared test base takes a single type today. To make two probes land in the same step elsewhere, it needs to accept several types. Calls with one type, like the ones here, still work unchanged.

The tests should pin down four things. The mine is pooled exactly once. Both enemies are destroyed and scored. The blast scale is exactly 2 regardless of prior use. And the fighter eventually targets and shoots within a generous window, not at a fixed frame.